The client never reacts to the server's team-update message (2609) or its save-team reply (2611) in this activity message module, so team changes and saves for activity battles go unhandled on the client. Both messages should be processed like the other activity messages.

This class registers handlers by message ID with MsgHandler.RegIL in one method and removes them with MsgHandler.UnRegIL in a matching method. The 26xx range runs 2605, 2607, 2608, 2613, 2615, 2617 and so on, which leaves 2609 and 2611 out. Those are the team update push and the save-team response. Because nothing is registered for them, the client probably drops them, and team state in activity battles never updates after a save or a server push. Handler methods named OnSCTeamUpdate and OnSCSaveTeam probably already exist in the class, or need checking. No other file changes, so they must be defined here.

The fix is to register both IDs next to their neighbours in numeric order. It is just as important to unregister them in the teardown method. If I only register, a handler could be added twice or stay attached after the module shuts down. A test should send 2609 and 2611 and check that each handler runs exactly once. After teardown and re-init, each should still run only once.